In LockdownGuardian, the red-mode and green-mode safety scan intervals are written as bare numbers, 2 and 5 seconds. They appear in two places: the initial mode configuration and the later mode switch. The debounce values already come from named settings. The scan intervals should be defined once, so that both paths cannot drift apart when someone tunes them and the values document themselves.

Right now `_configuredSafetyScanIntervalSeconds` gets set to a literal 2 for red and 5 for green, in two separate blocks. One runs when the normalized mode is first applied. The other runs when a mode change comes in and then feeds `_currentSignaledSafetyScanInterval`. The debounce next to each one already uses `RedSignalDebounceMilliseconds` and `GreenSignalDebounceMilliseconds`. The literals are the odd ones out, and a future edit could easily change one block and miss the other. I'll point both blocks at `RedSafetyScanIntervalSeconds` and `GreenSafetyScanIntervalSeconds`, matching how debounce is handled, rather than pulling the branching into a helper. That keeps the change mechanical and easy to review. The WFP monitor's poll caps are getting the same treatment.

The new constants have to be declared, probably beside the debounce ones, and keep the current values of 2 and 5 so behaviour doesn't change. The existing `Math.Max(1, ...)` on the interval still guards against a zero value. A test should check that red mode gives a 2-second interval and green gives 5, both on initial configuration and after a mode switch. The switch test should check that the signaled interval matches too.